Saving a per-cash-register option (dbo.optik) overwrites that option for every PC and user sharing the same client, branch, register and option number. Each PC keeps its own row, for example a decimal separator per workstation. So when PC1 updates its value, PC2's row gets PC1's value too. An update should only touch the row of the user and PC being saved. The round-trip test should confirm that another PC's option stays unchanged.

The hand-written UPDATE for Optik sets opti_wert, opti_userid, opti_pcname and the other fields, but its WHERE clause only matches opti_mandant, opti_key_fili, opti_kasse and opti_option. Rows for the same option but a different opti_pcname or opti_userid all match. Every such row gets overwritten, including its pcname and userid, so the rows collapse into copies of one. The fix is to add opti_userid = @OptiUserid and opti_pcname = @OptiPcname to the WHERE clause. The parameters are already bound for the SET part, so this needs no new parameter. One consequence is that userid and pcname can no longer be changed through an update. They act as key parts, which probably matches how the table is used. _PruefeSchluesselFelder may deserve a look to see whether it should check those fields as well.

For the test, I seed a competing row directly with FuehreAus: mandant 1, fili 7, kasse 2, option 2004, userid 0, pcname 'PC2', wert ';'. The round trip inserts PC1's row and updates it to '.'. Its filter has to change from opti_kasse = 2 to opti_pcname = 'PC1', because the kasse filter would now also return PC2's row and break the single-element round trip. Afterwards I assert that PC2's opti_wert is still ';'. Under the old WHERE clause it would have become '.'.